The compressor auto-detect in the view model no longer builds. It constructs a Modbus slave without the timeout that the constructor now takes. It also checks replies against an error value the response type does not have. Detection of compressors at addresses 1 and 30 should compile and behave as before.

The probe loop tries addresses 1 and 30. For each one it creates a ModbusSlave from the connector and the address. It then writes 0x08BB to register 0x1B00 and checks that bytes 4 and 5 of the reply echo it. If they do, it reads three registers starting at 0x1211. Both reply checks compare against ModbusError.Success. Elsewhere the code base has settled on ModbusResponse.ErrorCode.NoError: other view models, the data classes and the new Modbus tests all use it. The new tests also construct ModbusSlave with a third argument, 1000, so this call site probably needs one too.

I'll pass 1000 and switch both comparisons to ModbusResponse.ErrorCode.NoError. That matches the other call sites, and I won't keep a separate alias. The echo check and the null check on authResp stay as they are. The second read still dereferences str07Resp without a null check, and I'm leaving that as it is. A test should confirm that a probed slave replying NoError with the echoed 0x08BB goes on to the 0x1211 read. It should also confirm that a silent address yields ResponseTimeout and is skipped.